A set of source files across the UI, main-window and view-model code carry using directives that nothing in them references anymore. This clutters headers, hides real dependencies and triggers unused-using warnings. The goal is to clean these up with no change in behaviour.

This file imports Phx.Components.Data.IO.Deserialization, Phx.Components.Data.IO.Serialization and Phx.DesignView.Service.MainWindow.DesignView, and I believe none of them is used here. They probably stayed behind after earlier refactors moved the serialization and design-view code elsewhere. The same kind of leftover shows up in many sibling files: helpers importing ViewModel.Dialog, plugin classes pulling in BaseUtils and the MenuItem namespaces, a main-window service with a static import of PatternDataHelper, and type aliases for ITableItemRefImage and TableItemRef.

I'm removing only directives that no type, extension method or static member in the file resolves through. I'm not reordering or consolidating the others, so the change stays easy to review. The risky cases are extension methods and static imports, because removing one of those can silently change which overload the compiler picks, or break the build. So the real check is a clean build of every affected project with no new errors or warnings, plus the existing tests still passing.